Two things in the ad bridge misbehave for creatives. Asking it to cache a video that is already cached should answer "Success." again, just as the first request did. A bridge call that takes no arguments, such as MMInterstitial.close, arrives as a URL with no query string. That call should still run and take the user back to the app's page, so creatives can dismiss an overlay or retry a cache request safely.

The bridge dispatcher probably assumes every call URL carries a query string and splits on "?". A bare "MMInterstitial.close" then either fails to parse or never reaches its handler, so the overlay stays up. I want to treat a missing query as an empty argument set and resolve the class and method from the host part alone. I don't want to special-case close, because any argument-free call should get the same treatment. For cacheVideo, a second request for the same URL probably trips over the existing cache entry and reports an error. An already-cached video should count as success, and the available list should still hold "video-1" only once, not twice. I need to check how the cache store handles an existing id before I decide whether to skip the download or overwrite the entry.

The test should cache the same URL twice and expect "Success." both times. It should then check that availableCachedVideos returns exactly ["video-1"]. Finally, with the cached video page open, it should notify the overlay browser with a close call that has no query and wait until the frame's content is back on the original Page.